The cow tests start the game with a bare Sandbox.Play on whatever world the sandbox produces. They then assert that exactly three cows stand on grass and that they walk more than ten cells over land and graze. Those assertions depend on the terrain, so the tests are only as reliable as the world they happen to get. The tests should instead load a known, saved world, as the menu would, with a fixed seed and size whose terrain has grass reaching down to the sea. That way the cow checks are repeatable.

Both LoadedWorldHasCowsStandingOnGrass and CowsWalkTheirPathsOverLandAndGrazeOnGrass call Sandbox.Play(dir) and Engine.Frame() directly. They then count VacaController objects, expecting three. They check that the top block under each cow is named "Grass" and that a cow which has finished its path ("Quieta") has moved more than 9 units from its start. None of that holds unless the map offers enough grass and room to walk. The tests never say which map they get, and I shouldn't assume the default world reliably provides that.

I'll add a small helper that writes a saved world into slot 0 under dir + GameSetup.WorldsPath + "Slot0/". It creates the directory and writes a config.json with a fixed seed (-39016, -12568), a 3 × 3 chunk size and map version 0, then plays and runs one frame. The config goes through the same path the menu uses to load a world, so the tests exercise real loading rather than some test-only generation hook. The seed is one whose terrain runs grass down to the sea. The values are written as strings, probably to match how the game itself serialises config.json, though that format is worth checking against the loader. Both tests call this helper in place of their two setup lines, and I need System.IO for Directory and File.

The rest of each test stays as it is. I'll reword the comment on the arrival check to make the intent clear: a path ends more than ten cells from its start, and the first path starts where the cow was placed, which is why measuring against start is valid. If the loader ignores or rejects this config, the cow count assertion will fail loudly, which is the behaviour I want.